Several bugs in the Revit utility class surface when importing members. The slant check reports nearly every direction as slanted. Rotating a vertical column moves it off its position unless it sits at the model origin. Updating a beam's orientation adds the new angle to the old one instead of setting it. Beam start and end offsets are written to the wrong ends. Shared parameters get a random GUID, so they cannot be found by their known GUID and are created again. Imported geometry should match the source model, and repeated imports should behave the same.

The direction check near the top normalises the vector and takes the absolute value of each component. It then returns True if any component exceeds 0.0001. Any non-zero vector passes that test, so a plumb column and a horizontal beam are treated the same as a genuinely inclined member. What I want is "inclined": a real vertical part and also a real horizontal part. So the condition becomes z above the tolerance and either x or y above it. I use `tol` rather than the literal. I still need to confirm that `tol` is in scope there and has a sensible value. A purely horizontal vector now returns False, and so does a purely vertical one.

In the vertical-column rotation, the axis line is built as `NewLineBound(origin, axis)`. The second argument is a point, not a direction, so the line runs from the column's origin to the model point (0,0,1). Rotating about that line only works for a column standing at x=0, y=0. Anywhere else it swings the column through space. The fix is to end the line at `origin + axis`, which gives a vertical line through the column itself. I keep the bound line API rather than switching to an unbound line so the rest of the call stays the same.

In the parameter-based orientation update, `newAngle += value` runs once the code finds the target differs from the current value. The incoming beta is absolute, taken from the Sofistik file. Adding the old value makes each re-import accumulate, so 30 followed by 50 ends up at 80. I drop the addition and write the new angle directly. The IsApproxEqual guard still returns False when nothing changes, and the read-only guard is unchanged.

For beams, the start offset is read from STRUCTURAL_BEAM_END1_ELEVATION and the end offset from END0. In Revit, END0 is the start, so the two are swapped and a sloped beam comes out with its ends reversed. I swap the built-in parameters and leave the level assignments alone. The existing member test asserts the old mapping, so its two elevation assertions must swap as well. Finally, the shared parameter definition is created without a GUID, so Revit assigns one. The lookup by GUID then never matches and the parameter is recreated. Passing `strGuid` to `Definitions.Create` fixes that. I still need to check that `strGuid` is a valid, non-empty value at that point for every caller.

Tests should cover several cases. A column at (3,4) keeps its location after rotation. Setting 30 and then 50 reads back 50, and a locked parameter leaves 50 in place. Beam end elevations land on END0 and END1 as expected. The framing shared parameter is found by its GUID, and a second create call returns False.